Shift-map cells on the main form should be shaded by the speed value they hold: light green for low speeds, through yellow, to light red for high ones. At present this colouring routine does not exist. Values outside 0 to 125 should take the nearest end colour.

The form already has fields called colors, color1, color2 and color3. Code elsewhere probably sets colors from a cell value and then reads the three colour components to paint the cell background. No routine fills those components in, so I am adding TextBoxColor as a parameterless Sub that works on these fields and keeps the existing calling pattern. I clamp colors to 0..125 first so stray values never produce components above 255 or below 150.

Between 0 and 62, the first component rises from 150 to 255 while the second stays at 255, which runs from light green to yellow. From 63 to 125, the second component falls from 254 to 150. The third stays at 150 throughout. Integer division keeps everything integral. A test should pin the endpoints: 0 gives 150/255/150, 62 gives 255/255/150, 125 gives 255/150/150, and -5 and 200 clamp to those ends.